The customer info panel is filled with calls that address each row by a bare number: 0 for the name, 1 for the special code, up through 9 for the limit. Other rows in the same method, such as the remaining limit and the currency rows, already use named identifiers. The mix makes it hard to tell which row is being set and easy to write to the wrong one when rows are added or reordered. Every row should be referred to by a meaningful name, and each row must keep showing exactly the value it shows today.

Right now the method that refreshes the current-customer section calls SetInfo with literal indices. Index 0 gets the combined number and name string S, 1 the special code, 2 the currency code, 3 the current currency price, 4 the remainder with currency code appended, 5 through 7 the last receipt's type, date/time and price, 8 the last remainder, and 9 the limit on the Sell screen. Right next to these, the remaining-limit row uses CurrentRemainingLimitID, and the totals block further down uses CurrencyCodeID, CurrencyPriceID and CurrencyTotalPriceID. So the code already names rows in some places but not others.

The trouble is readability and fragility, not wrong output. A reader has to know the panel's row order to check that, for example, index 6 is the receipt date. And the same literal 3 appears again in the totals refresh, where the current currency price is rewritten after the master row changes. If the row order ever changes, someone has to find every bare 3 by hand, and a missed one would quietly put the value in the wrong row.

I'll replace each literal with a named ID that matches the row's content: CurrentNoAndNameID, SpecialCodeID, CurrentCurrencyCodeID, CurrentCurrencyPriceID, CurrentRemainderID, LastCurrentReceiptTypeID, LastCurrentReceiptDateTimeID, LastCurrentReceiptPriceID, LastRemainderID and CurrentLimitID. These fit the naming already used by CurrentRemainingLimitID. I also have to confirm these identifiers are declared wherever CurrentRemainingLimitID and the currency IDs are declared, and that each one equals the number it replaces, 0 through 9 in the order above. If they don't exist yet, I'll declare them there. The name CurrentCurrencyCodeID has to stay distinct from CurrencyCodeID, because they are different rows: one is the customer's currency, the other the document's.

I'm keeping the change to the indices only and not reworking SetInfo into something keyed by field name or building a lookup table. The rest of the method already uses the ID-constant pattern, and one convention throughout is better than bringing in a second one. Each value expression stays exactly as it is. That includes the CurrentNo != 0 guards that blank rows when no customer is selected, the extra HasReceipt check on the three receipt rows, and the Limit != decimal.Zero check on the remaining limit. The casts of MasterRowView["CurrentCurrencyPrice"] and MasterRowView["LastRemainder"] to decimal also stay unchanged, so any behaviour around those columns is the same as before.

The main risk is an off-by-one or swapped mapping. Two neighbouring rows, like the receipt date and receipt price, would then show each other's values, and nothing would fail loudly. So I'll check each constant's value against the literal it replaces. That matters most for the second use of the current currency price in the totals refresh, which must resolve to the same row as the first. The limit row is only set on the Sell screen, and I'm keeping it inside the same ScreenType == CQuickScreenType.Sell branch.

A test, or a careful manual check, should confirm that for a selected customer with a receipt, every row shows the same text as before. It should also confirm that with CurrentNo zero every customer row is blanked, and that with HasReceipt false only the three receipt rows are blank. On the Sell screen, the limit and remaining-limit rows should still appear, for example a limit of 1000 with a remainder of 250 showing 750. After a master row change, the current currency price row should update in place and not write into a neighbouring row.